On the profile item, a profile with favorites shows the "no friends" placeholder instead of the friends section. A profile without favorites shows both the friends section and the placeholder at once. The friends area should show exactly one state: the friends section when there is content, the placeholder when there is none.

In ProfileItem2, the branch on profile.Favorites.HasAnyContent() sets the visibility of the two objects the wrong way round. When content exists it hides `friends` and shows `noFriends`, so the badge and count logic that follows runs inside a container the user cannot see. When nothing exists it activates both `friends` and `noFriends`, so the empty state lies on top of an empty friends panel. The bug is only in those SetActive arguments. The condition itself is right, as the comments about the count badge and the localized empty text in the else branch show.

So I am only changing the flags. The content branch becomes friends on and noFriends off, and the empty branch becomes friends off and noFriends on. The badge container logic for a zero count and the friendsActivityText assignment stay as they are. A test should build a profile with favorites content and assert that `friends` is active and `noFriends` is inactive. It should then build one without content and assert the reverse, so the two objects are never both active.